The enemy click handler compares deadType against a bare 1, so it's unclear which dead type makes an enemy react to a click. The readable enum meaning should be used instead. The redundant "as GameObject" casts on Instantiate results across gameplay scripts should also go, with no change in behaviour.

In Enemy.OnMouseDown, the enemy moves to EnemyState.hit when deadType equals 1 and it isn't already dead. The 1 is a magic number. The DEAD_TYPE enum already names it time_add, so I'll compare against (int)DEAD_TYPE.time_add. That keeps the integer field and its serialized values as they are. Switching deadType itself to the enum type would be a wider change and could disturb values already set on prefabs, so I'm leaving it. I still need to confirm that time_add really maps to 1, or the click behaviour will change quietly.

The hit coroutine in Enemy, plus Balloon and BulletEnemy, cast the result of Instantiate with "as GameObject". The generic overload already returns GameObject when given one, so the cast does nothing and can be dropped. A quick test should check that clicking a time_add enemy still puts it into the hit state, and that a dead one stays dead.